The test suite has no coverage for box zooming on the graph. A user who picks zoom mode in the function selector and drags a rectangle across the chart should see the X axis narrow to that region, and clicking the zoom button should bring back the full original range. This is core interaction, and a regression in it would currently go unnoticed.

Other tests already drive the form through a FormHarness, using Get, Choose and Click to reach the ZedGraphControl named "graph", the "functionCB" combo and buttons. They check the default X scale and a tooltip, but nothing exercises mouse interaction on the chart. Simulating real Windows input in a unit test is flaky, so I plan to call Control's protected OnMouseDown, OnMouseMove and OnMouseUp on the graph through reflection. That runs ZedGraph's own handlers rather than some helper of ours. This needs System.Reflection. I build a small delegate that places the point at a fraction of the chart's Rect, so the drag stays inside the plotting area whatever the control size. The box runs from 0.25 to 0.75 of the width and height.

Before the drag I pick index 0 in functionCB, which I expect is the zoom mode. That is worth confirming against the form's code. I keep the same Scale object and record its Min and Max first. After the drag the test only requires the new Min to be larger and the new Max to be smaller, because exact values depend on pixel-to-data conversion. The failure message reports the range. Clicking "zoomButton" should then restore both bounds exactly. I use Assert.Equal there, since a zoom-all is expected to return to the stored range rather than recompute an approximate one.